When a user runs a quick lookup on the admin panel (typing a value into the quick-text box with no quick field chosen), the panel state for UID02158A remembers the wrong thing as its "column". It stores the lookup text, so later requests treat the searched value as if it were a column choice. The "column" entry should reflect the selected field option (empty when none is chosen). Add a test that pins this down.

In the LOOKUP branch of the user panel code, both ZZPanels["UID02158A", "lookup"] and ZZPanels["UID02158A", "column"] are set from ZZLookup. That is a copy-paste slip. The lookup text belongs in "lookup", but "column" should hold the chosen field, which I take to be ZZWebOption, probably bound to Txt_Quick_Field. With the current code, a search for "E5" would make "E5" the stored column. Tab switching and paging probably read that value back and filter on a column that does not exist. The fix is a one-word change in that file, swapping the source of the "column" entry. I'd rather not rework how panel state is stored.

In the tab test I can reuse the existing session after the earlier assertions. I post a LOOKUP event with Txt_Quick_Text=E5 and an empty Txt_Quick_Field, then read the WebPanels object out of HttpContext.Current.Session and assert that the UID02158A "column" entry is the empty string. That exposes the bug directly, because the current code would store "E5" there. The test needs a using for Ixlelin.Framework.UI so it can cast to WebPanels.